The face-check sign-in camera can be disconnected while the background photo loop is mid-detection. DisConnectCam frees the liveness-detection memory and stops both cameras, but the loop may still be inside bLivingBodyDetect or fetching the image. The loop then touches a released device, which can crash or return garbage. A disconnect must never happen during a detection, and after a disconnect the loop must not start another check on the closed camera.

Right now LoopTakePhoto runs on its own thread. Each pass it calls m_camera.bLivingBodyDetect(0.5f, 0.4f) and, on success, m_camera.sGetBase64(). DisConnectCam can run on another thread at any moment. It calls bUnInitLivingBody, bStopPlay4 and bStopPlay, then clears m_bIsConnected. Nothing orders these two paths, so the camera can be released between the detect call and the base64 fetch, or during either one. m_bIsConnected is also a plain field, so the loop thread may read a stale value.

I will add one private lock object. DisConnectCam's whole teardown runs under it, and so do the loop's detect call and image fetch. Inside the lock the loop checks m_bIsConnected before it calls detect. A disconnect that got in first therefore stops the next detection. I am also making m_bIsConnected volatile, because other places probably read it without the lock.

I keep only the camera calls inside the lock. The upload step, Login(base64Img), and the 600 ms and 3000 ms waits stay outside it. That way a disconnect waits at most for one detect plus one fetch, and never for a network round trip or a sleep. base64Img is taken under the lock and then used outside it, which is fine because it is a plain string. Still to check: whether connect or other camera calls elsewhere need the same lock. A test should stress connect and disconnect while the loop runs. It should assert that no detect call starts after disconnect and that teardown never overlaps a detection.